When dimensioning host walls at openings, the candidate edges found for a boundary and the exact resolved boundary are stored in the same slots. Writing a candidate edge point or reference overwrites the exact start or end boundary, so a later exact result, or a failed resolution, reports the wrong data. Separately, each opening window needs its start and end jamb-face tests wired up by hand, and a missing one breaks the search. Candidate edges must be kept apart from the exact boundary, and every opening window must always test jamb faces against its own start and end stations.

The resolution record has several alias properties. ExactBoundaryStartReference, aka and EdgeReferenceA all read and write StartRef. ExactBoundaryEndReference, akb and EdgeReferenceB all use EndRef. EdgeA and EdgeB read and write ExactBoundaryStartPoint and ExactBoundaryEndPoint. So any code that records a candidate edge through EdgeA or EdgeReferenceA silently replaces the exact boundary. The exact-boundary names then return whichever value was written last. I want EdgeReferenceA/B and EdgeA/B to point to their own candidate storage: CandidateEdgeRefA, CandidateEdgeRefB, CandidateEdgeA and CandidateEdgeB. The exact-boundary names and aka, akb, ajy and ajz stay on StartRef, EndRef and the ExactBoundary points. I still need to confirm that those candidate members exist on the class, or add them, and to check every caller that reads EdgeA expecting the exact point.

The opening window class O holds two delegate fields, A and a, next to the stations aqm and aqo and the flag aqn. Each place that builds an O has to assign both lambdas. If one is missed, the field is null and calling it throws. The tests can also drift from the stations they are meant to check. The intended test is simple: a face is near the start when the absolute difference between face.amh and aqm is at most OpeningJambSearchToleranceFt, and near the end when it is within that tolerance of aqo. Making A and a instance methods ties the test to the object's own stations and removes the null case.

I could keep the delegates and add a default in the constructor. But nothing suggests a caller needs a different predicate, so methods are simpler. Call syntax stays o.A(face), so invocation sites compile unchanged. Any site that assigns o.A = ... must drop that assignment, and I need to find those. The tolerance check is inclusive, so a face exactly at the tolerance distance still counts. The wide-door flag aqn does not change these tests.

Tests should pin down two things. Setting EdgeA or EdgeReferenceA leaves ExactBoundaryStartPoint and StartRef untouched, and the same holds for the B side. For O, a face at aqm plus the tolerance matches A, a face just beyond it does not, and the same applies to a and aqo.